Saved quest progress and the reported level count are unreliable. Quest unlock dates are written with the device's current culture, so on some locales the stored timestamp may not match the fixed "yyyyMMddHHmmss" layout it is later read with. The total number of levels also reports the number of packs, not the number of levels. Dates should persist the same way on every device, and the level total should be correct.

In Progression, two places format dates as "yyyyMMddHHmmss" with no culture given. One is saveToString on progressionQuest, which writes dateUnlock. The other is where a new quest is built from DateTime.UtcNow before it goes to ZPlayerPrefs. Without an explicit culture, ToString uses the thread's current culture. On a device whose default calendar is not Gregorian, the digits may come out as a different year, and reading them back with the fixed pattern could fail or give a wrong date. I pass CultureInfo.InvariantCulture at both write sites. Player is getting the same fix for its stored dates. The Firebase and analytics submissions there keep the plain overload, since they are not read back from ZPlayerPrefs. The progressionQuest constructor parses that string, so I still need to check that it uses invariant culture too. I also need to confirm that System.Globalization is imported in this file.

getNumberOfLevels returns this.levels.Count, but levels holds a List<progressionLevel> per pack, so that count is the number of packs. I sum the Count of each list in levels.Values instead. A pack with an empty list adds zero. A test should check that a quest saved under a non-Gregorian culture reloads with the same unlock date. It should also check that two packs of three levels each report six.